Weather files whose dry-bulb temperatures are in Celsius or Kelvin come out wrong in HAP: codes 1 and 3 are read the wrong way round against the unit codes that the weather format itself defines. A Celsius file gets the Kelvin conversion and the reverse. The bad values still pass the range checks, so nothing flags them. Dry-bulb unit codes should mean the same thing as in the format definition: 1 Celsius, 2 Fahrenheit, 3 Kelvin, 4 Rankine. The check for whether a format has a numeric station ID should also use the same ID-type enumeration the format uses.

SourceDryBulb_To_HAPDryBulb converts a source dry-bulb value to degrees F when the specification is 1. It switches on the unit code. Right now case 1 is treated as Kelvin (K2F through Units.MetricToEnglishF), case 2 as Fahrenheit (passed through), and case 3 as Celsius (C2F). The doc comment states the same order. The unit codes, though, come from the format definition, and SimWeatherFormat.DryBulbUnitsOfMeasure puts 1 as C and 3 as Kelvin. So the converter has codes 1 and 3 swapped. A Celsius value run through K2F lands far below freezing, and a Kelvin value run through C2F lands far too high. Any unknown code returns 0 and still passes the range checks, so a swap like this is easy to miss.

I'll make the converter follow the format's numbering: case 1 uses C2F and case 3 uses K2F. Codes 2 and 4 keep their meaning. The alternative is to renumber the format's enumeration to fit the converter, but other code probably reads and writes those values too, so it's better for the converter to follow the format. I'll rewrite the doc comment to name DryBulbUnitsOfMeasure as the source of the codes, so the two can't drift apart again without anyone noticing.

In the two places that read a station ID, one for fixed-column lines and one for delimited lines, sf.IDType is compared against SimWeatherData.IDTypes.None. That value is also stored in TranslationResults.SourceIDType, so the property's type is probably SourceIDType. Comparing against a member of a different enumeration is fragile at best. I'll compare against SourceIDType.NONE instead. The behaviour stays the same: the ID is parsed only when the format defines one, and non-numeric text still throws. It still needs a look whether anything else refers to the old IDTypes enumeration.

Tests should feed each unit code through the converter. With C, 0 gives 32 and 100 gives 212. With K, 273.15 gives about 32. With F, the value passes through unchanged. An unknown code still gives 0. A format with no ID type should leave TranslationResults.ID unset.